Two things in the Adaptive Parts tools for Grasshopper need fixing, and both need tests. When Ape Bake reports a component or an Ape Input that has warnings or errors, the message does not say which component it means, so users cannot find the culprit on the canvas. The message should name the component and say whether it has warnings or errors. Also, importing a part that contains an Ape Dropdown input through Ape Import does not give that input a usable parameter. It should come in as an integer input holding the chosen index, with a description that lists each item by index.

Today a component finding stores the component's instance id in its ErrorMessage, and GetErrorMessage returns that text unchanged. So the Ape Bake output shows an id instead of something a person can act on. The fix is to resolve the id through Grasshopper's DocumentServer and name the component. This applies only to the three component finding types, and only when the message parses as a Guid. The wording depends on the type: "Adaptive Parts Environment Input Component" for input findings and "Component" otherwise. It says "errors" or "warnings" based on the component's RuntimeMessageLevel. If no component is found, the name falls back to the stored text, so the message never becomes empty.

On import, the ValueList case builds a Param_Integer by casting the input to GHValueListInput. An Ape Dropdown also answers ValueList but is not that type, so the cast yields null and the import probably fails. I'll check for GHDropDownInput first and use its SelectedIndex and OptionsList. I'll split GenerateTooltip so the dropdown and the value list produce the same "name value list" header followed by "index: item" lines, instead of writing a second formatter.

The tests go in this Grasshopper test class. The first wires an Ape Input to a Text Dot, adds an Ape Object, and bakes. It asserts that the output contains both the Error line naming 'Ape Input' as an input component and the Warning line naming it as a plain component. The second builds a small part with a point input and an "a;b;c" dropdown named Pick, picks an item through its menu, and writes the part with ApePartFile. It then imports the part and asserts three things: no "failed" text, a Pick value of 2, and a description that contains the header and the "0: " line and includes "2: ". These tests need ApePartFile, GHElement and GH_Integer brought in with new usings.